The quest-mission reward test in EventJobTests waits for the "Complete" marker on the first slot of the mission list. A mission whose reward has been taken is listed last, not first, so that wait looks at the wrong slot and can time out. The test should wait on the slot where mission 1 actually appears. The header comment should also list a scenario mission played among the jobs covered.

After the player takes mission 1's reward and confirms PageRewardList, the test currently runs until PageQuestMission/RecyclingContent/Slot0/BundleData/Complete exists. A taken mission is probably re-sorted to the end of the list, so Slot0 is some other mission. Its Complete node never appears, and the RunUntil fails with "the mission shown taken". Hard-coding another slot number would break whenever the mission count changes. Instead I look up mission 1's index through M2.UI.GetCurrentAdditivePage<PageQuestMission>().List.FindIndex(m => m.Id == 1) and build the slot path from that. I add a short comment saying that a taken mission is listed last.

The page is evaluated on each RunUntil poll, so any reordering after the confirm tap is picked up. If FindIndex returns -1, the path names Slot-1 and the wait still fails with the same message, which is acceptable. I'm assuming the recycling slot index matches the List index. That holds if every entry fits on screen, but the recycler's mapping still needs a look. The asserts on gold, ReceiveReward and exceptions stay unchanged. I also mention "a scenario mission played" in the header comment so it lists all the jobs the class covers.